In the language module loading method, a local boolean is named `containsModuleKey`, but it actually holds whether the current language is localizable. The misleading name makes the early-return condition and the return value hard to read. Rename it so it matches what it stores, without changing behaviour.

The method that loads language files for a module key calls `IsLanguageLocalizable()` and stores the result in `containsModuleKey`. That name suggests some lookup checked for the module key, but the call takes no key, so the value only says whether the language can be localized. It then feeds two places. One is the check that fires `OnComplete` early when the module is already loaded or the language is not localizable. The other is the method's return value. Anyone reading `!containsModuleKey` would probably think a missing module key is what triggers the short-circuit.

I am renaming the local to `isLocalizable` and changing nothing else. Both uses follow the rename, so the condition and the returned value stay exactly as they are. Since it is a local, no other code is affected. Behaviour does not change, so no new test is needed. Existing tests on the early-callback path and the return value should still pass.